The language test for Preferences does not cover what "used at the next start" actually means. It only checks that the culture name becomes "de" after the preference is saved. A real next start could still show English menus and English messages and the test would pass. Issue 13 is about exactly that: after choosing German, restarting must give German menus and German messages. I want a test that fails if it doesn't. The test must also not leave the language or thread culture changed for the other tests.

Right now the test saves "de" through PreferencesForm and reloads Settings. It then calls BLShared.SetUICulture and only asserts BLShared.CurrentUICulture.Name. It never opens the main window, so its localized resources are never loaded. The cleanup resets Language to "" with no try/finally, so a failed assertion would leave German set for later tests. OpenMainWindow calls BLShared.SetUICulture, but I suspect the WinForms resource lookup for designer text depends on Thread.CurrentThread.CurrentUICulture. That value is probably set only by the real startup code, so in the test the form would load with the thread's current culture. I'll set the thread's UI culture from BLShared.CurrentUICulture inside OpenMainWindow. That way the test helper behaves like a real start. I'd rather do this than make every test set the culture itself.

The test then opens the main window with OpenMainWindow and checks three things. The culture name is "de". The fileToolStripMenuItem text is "&Datei". The hcMessages ResourceManager, read through the Field helper, returns "Verbindungsfehler" for String46. I pass the culture to GetString explicitly, so the message check does not depend on the thread. The form is disposed with using. The cleanup moves into a finally block. It captures the thread's original UI culture before the test and restores it afterwards. It also clears Language, saves, and re-runs SetUICulture, so the next tests see the default state even when an assertion fails.